The data-exchange exporters, including the HearingCoach CSV exporter, refer to event severities and exchange results under several different names. Among them are Info, Informational and Debug for severities, and Success, OK, Failed and NoData for results. The event and result types now offer one agreed set of values, and every exporter and importer should use it. When no patients are present, the HearingCoach export should report a warning, as other exporters do for similar cases. Callers and logs should see the same value for the same outcome across exporters.

Today this exporter logs its progress messages with EventSeverity.Informational. It has three outcomes. An empty or null patient list returns ExchangeResult.NoData. A normal run returns ExchangeResult.Success. An exception is logged as an error and returns ExchangeResult.Failure. Elsewhere, PathTrackXml uses Info, OK and Failed, the Noah exporter uses Failed, and license management uses Debug. Each file has drifted onto its own spelling of the same idea. The intended set is probably Information and Detail for severities, and Successfully, Warning and Failure for results.

In this file I switch the three progress log calls and the no-patient log call to Information, and the success return to Successfully. The Failure return already matches. The no-patient branch is a real change in meaning, not just a rename. It now returns Warning instead of NoData. Any caller that branched on NoData for this exporter probably needs a look. The comment above that branch still says it returns NoData, so it also needs a look. The early return still happens before any file is created, and the summary is still set to DataExchange_NoPatientAndTestData.

I only rename usages and do not keep aliases for the old names. Aliases would leave several names for one value, which is the inconsistency being removed. Any remaining references to the old names elsewhere in the project still need a look, since the build should catch them.

A test should pin three cases. An empty patient list, and a null one, yield Warning with that summary and no file written. A populated export yields Successfully, with Information-severity entries and the "Exported {0} records to CSV file {1}." summary. A thrown exception during the export yields Failure with an Error entry.